When the dialog is dismissed with Cancel or OK, the result is sometimes lost. The close gets refused and the caller never sees the true or false outcome. Both buttons should close the dialog reliably and report the right result, including the Ctrl+Shift override on OK.

In CancelExcecute, DialogResult is set to false before forceClose becomes true. CloseExcecute does the same with its true or false result and sets forceClose only just before Close(). In WPF, assigning DialogResult on a modal window already starts closing it. So OnClosing runs while forceClose is still false, cancels the close, and the result is dropped. The existing comment expects the flag to matter only at Close(), and that is wrong.

The fix is to set forceClose = true before any DialogResult assignment in both methods. In CloseExcecute that means the very top, ahead of both the Ctrl+Shift branch and the normal branch. I keep the Close() calls. They are probably harmless once DialogResult has closed the window, but they do not cover a window that is not modal, where assigning DialogResult throws before Close() is reached. I also reword the comment to name the real reason. A test should check that Cancel gives false, that OK gives true, and that OK with left Ctrl and left Shift held gives false, each actually closing the dialog.